The public logging method `GenericError` has a misspelled parameter name, `Futionname`, for the name of the calling function. The sibling logger in FileInspectionLibrary has the same typo, plus `seperator` in its constructor. These names show up in IntelliSense, in generated documentation and in any call that uses named arguments, so the API looks careless and is harder to read. I want the parameter names spelled correctly, `FunctionName` and `separator`, across both loggers. Every log file they produce must stay exactly as it is today: same columns, same quoting, same delimiter handling.

`GenericError(string strdatastatus, string strstate, string Futionname, Exception exceptiondata)` builds one delimited row per call. The row holds a timestamp, `strProjectName`, `strclientname`, `strstate`, the function name and `strdatastatus`, joined by `(char)strcharacter` and wrapped in quotes. When an exception is passed, the method appends `"," + LineOf(exceptiondata)` to the function name and `exceptiondata.Message` to the status. The method uses `Futionname` in five places: the two branches of the first path, the two branches of the second path, and the catch handler, which builds the line number from `ex.StackTrace`.

Nothing is wrong at runtime. The problem is the public surface. `Futionname` is a misspelling, and parameter names are part of what callers see: tooltips, XML docs, and named-argument syntax. The `GenericLogger` class in FileInspectionLibrary has the same `Futionname` in its `GenericError`, and its constructor takes `int seperator`. It makes sense to fix both files together so the two loggers stay consistent.

The fix is a plain rename of the parameter and every place it is used inside each method body. The string concatenation stays exactly as it is. I am deliberately not touching the internal misspellings. These include the field `charecter` in the other logger and names like `strcharacter` here. They are private, so renaming them would spread the change without any benefit to callers. I am also not restructuring the duplicated `AppendAllText` calls into a helper, even though the repetition invites it. Doing that would turn a rename into a behaviour-sensitive refactor of the output format, which is what I most need to keep fixed. The catch handler's own fragility, where it writes to the same path that just failed, is a separate concern and not part of this task.

The edge case that matters is C#'s named-argument syntax. A rename is binary-compatible for already-compiled callers, because parameters bind by position in IL. Source that calls `GenericError(..., Futionname: "X", ...)` or `new GenericLogger(..., seperator: ',')` would stop compiling, though. I still need to search the solution for `Futionname:` and `seperator:` and update any such call sites. The doc comment example above `GenericError` uses positional arguments, so it is unaffected. The other logger's `exceptiondata = null` default is untouched, so callers relying on it keep working.

Beyond the two logger files, the remaining work is that solution-wide search for named arguments. I also need to check any XML `<param name="...">` tags that refer to the old names, since those would otherwise produce documentation warnings. The constructor body in the other file assigns `charecter = separator`, so the rename has to cover that assignment as well as the signature.

A test should pin down that the output is byte-for-byte the same. I would call `GenericError` with and without an exception and compare the appended row: the quoting, the delimiter character, and the `FunctionName,line` pairing in the exception case. A compile-level check that calls using `FunctionName:` and `separator:` as named arguments will lock in the new names.